The plant data service interface gives its header and entry methods a default data-source value (NotRequired) that does not match the one the implementation declares (Unspecified). Callers who leave the argument out therefore get different behaviour depending on whether they hold the interface or the concrete class. The labour and other-entry interfaces have the same problem with their own stray defaults. Every plant get, create, update and delete call that omits the argument should behave the same way: use the server when connected and refresh local data, otherwise fall back to the local copy.

In the plant service interface, GetHeaderAsync, DeleteEntryAsync, CreateEntryAsync, UpdateEntryAsync and GetEntryAsync default requiredServerData to RequiredDataSource.NotRequired. The implementation's GetHeaderAsync and GetEntryAsync default to Unspecified, and the switch in GetHeaderAsync has cases for OnlyServer, OnlyLocal, OnlyLocalDontUpdateFromServer and Unspecified. C# binds optional arguments from the static type at the call site. So a view model calling through IPlantService passes NotRequired, while a call on the concrete class passes Unspecified. Those values probably reach different branches. That split is the bug. The labour interface uses AllowBoth as its default, which makes the picture even less consistent.

The enum is being renamed to names that say what each option does. OnlyServer becomes Server, OnlyLocal becomes Local, OnlyLocalDontUpdateFromServer becomes LocalFirst, and Unspecified becomes ServerFirst. The comment on that last branch already describes the behaviour I want as the default: when connected, the server wins and refreshes the local store, otherwise the local copy is used. I am making ServerFirst the explicit default on every interface method and on the implementations. I could instead keep the old names and only realign the interface with Unspecified, but a name that reads like "no choice made" is exactly how NotRequired and AllowBoth crept in. One named default, spelled the same everywhere, removes that ambiguity. The other parameters stay as they are, including disableServerChangesToLocal on UpdateEntryAsync.

The renamed enum values, and any leftover NotRequired or AllowBoth, need to be found across the project. That includes the other-entry and labour interfaces and implementations and any callers that pass these values explicitly, since each one will stop compiling or need a new choice. The remaining switch branches in the implementations still need checking, so that no branch relied on the old NotRequired value. A test should call each plant method through IPlantService with the argument omitted. When connected, it should confirm the server is used and local storage is refreshed. When disconnected, it should confirm the local copy is returned. It should also confirm that calls through the concrete type behave identically.